The track event classes have names that say nothing about what they hold. A drum roll is a StatusMessage whose length sits in a field called Code and whose two-lane flag is called IsReady. A drum fill is a KeyedMessage whose length is Key. The tick is passed in a parameter called editType or ofType. The note-building code ends up reading things like "roll.tick + roll.Code", which is easy to get wrong. I want these types, fields and parameters named for what they mean, with no change in behaviour.

Right now MessageBase takes a uint named ofType and passes it straight to the TickEvent base. Every caller actually supplies a tick, and ChartNoteBuilder reads it back as fill.tick and roll.tick. In ParseSpecial, type 64 builds a KeyedMessage from tick and length, and types 65 and 66 build a StatusMessage from tick and length, with the flag false for 65 and true for 66. So Code is really a length, IsReady really marks a two-lane roll, and Key is a fill length. ValueMessage carries the mix value and text. These names most likely come from somewhere unclear and only hide meaning. I could add doc comments instead, but the call sites would still read as nonsense, so renaming the types and members is the better fix.

I'll rename the base to a track-event type and give each subclass its domain name: mix event, drum roll phrase with Length and IsDouble, and drum fill phrase with Length. LabeledMessage gets the same treatment as a text event that derives from the new base. Every editType parameter becomes tick, including those on TextMessage and LyricPhrase, whose class names stay as they are. Defaults don't change: Channel still stays at 0, isDouble still defaults to false, and messagePartner stays null until something assigns it.

Nothing else should change. Every consumer has to follow the new names: the TrackParser fields, its Add overloads and its Sections and SpecialPhrases lists, plus ChartNoteBuilder's fill, roll, solo and disco loops, BuildLanes, and Chart's CodaEvent. I'll search the remaining files for the old names before building. A test should check three things. Parsing types 64, 65 and 66 yields objects with the right tick, length and double flag. The last note inside a fill still gets DRUM_ACTIVATION. BuildLanes still produces a secondary note only for double rolls.